If FennoTo starts and finds no database, it asks for a folder. When the user cancels that folder dialog, the program should end promptly with exit code 1, not hang or carry on without data. Nothing checks this today.

When FennoTo starts without a database, it opens a folder chooser so the user can point it at one. I don't yet trust what happens when that dialog is cancelled. The startup code probably goes on or waits with nothing to work on, and no test covers this path. I still need to look at the startup code so that a cancel leads to a clean exit with code 1. That logic sits outside the test class and may need changing too.

An in-process test can't check this, because ending the process with an exit code would also end the test runner. So the test starts FennoTo.exe under mono as its own process. Its working directory is testdatenbank.ordner(), and I need to confirm that no database file is found there at that point. xdotool waits for the "Browse For Folder" window and sends Escape to it. The test then allows 20000 ms for the program to end. If it is still running, the test kills it so no process is left behind, and the test fails. If it ends, the test checks that ExitCode is 1. This depends on mono, xdotool and an X display being present where the tests run.